The RedactionMode enum only offers None and Rect. That does not match how callers talk about redaction state: viewing versus creating, and area versus tool-item selection. Call sites comparing against None or Rect read unclearly. Descriptive names that mean exactly the same states are wanted, so existing comparisons keep working.

Today RedactionMode has a None member and a Rect member. Rect is documented as the redact option in the draw rectangle toolbar being selected. Callers check these values to decide things like showing the context menu, and their comments speak of "View mode" or "Create mode" while the code compares against None. Around the desktop redaction toolbar, the area mark button is checked against Rect. The names don't say what the callers mean. I could rename the members, but that would break existing users and stored values. So I'm adding aliases that share the same underlying values: View and Create equal None, and Area and ToolItem equal Rect. Each gets a doc comment explaining which state it stands for.

Because the aliases share values, equality comparisons behave exactly as before. One side effect: ToString and Enum.GetName may return either name for a shared value, so I should probably check whether anything serializes this enum by name. Call sites get updated to use whichever alias fits their context. The same aliasing pattern is applied to PageLayoutMode (Paging for Continuous) and ZoomMode (None for Default). A test should pin down that each alias equals its base member.